In the Fennotro grid, setting only a positive "from" value on a numeric column filter (for example 1000 with no "to" value) hides every row, because the empty "to" value is read as 0. Users expect it to mean "1000 and above". A few other rough edges in the same grid need fixing too. Removing a column leaves a stale entry in the header menu. A context menu the form assigns to the grid gets cleared. Alt+Up/Down is taken over. Copying an empty selection fails. Time columns are missing from the exported table. Each menu opened from the copy helper stays in memory afterwards.

The number filter lives in SearchFilterNumber. It accepts a value when it is at least FilterNumberAz and at most FilterNumberTa. An unset upper bound is 0, so a lower bound of 1000 on its own can never pass. The doc comment even says so: no value passes unless the lower bound is 0 or below. I want a zero upper bound together with a positive lower bound to mean the range is open above. I do not want to treat every zero upper bound as open, because a filter such as negative values up to 0 is legitimate. So the condition is narrow: FilterNumberTa is 0 and FilterNumberAz is greater than 0. When both bounds are set, the range stays inclusive at both ends, and the comment should say this.

The test should add rows 500, 1500 and 2500 to a grid with AllowUserToAddRows off. It sets only FilterNumberAz to 1000 on a Number column, calls FetchFilter2Rows, and asserts that exactly 1500 and 2500 remain. While in the search path, I also notice it copies every row in Rows into ReturnRowListForSearch before clearing. When user row-adding is on, that includes the new-row placeholder, which should not be carried over and probably fails when the rows are put back. So it needs an IsNewRow check.

The header menu cnt gets one item per column in OnColumnAdded. The items are tagged with the column, but nothing removes them. After a column is removed, its menu entry remains and points at a dead column. I'll override OnColumnRemoved to find the item whose Tag is e.Column, remove it, and dispose it. I break right after removing it, so the enumeration does not continue after the collection has changed. In OnCellMouseLeave the header case sets ContextMenuStrip to null whenever it is non-null. That throws away any menu the form assigned to the grid. It should only clear it when the menu is cnt.

The copy-menu helper builds a fresh ContextMenuStrip on every use and never disposes it. I'll hook its Closed event and dispose it through GridView.BeginInvoke. That way the disposal runs after the click handler that triggered the close has finished, and not in the middle of it. In the copy-cells path, strAll can end up empty, and Clipboard.SetText probably rejects an empty string. So I only call it when there is text.

Key handling treats Up and Down as row navigation for the entered textbox. That also catches Alt+Down, which users press to drop down a list. I'll exclude the Alt modifier so the default behaviour gets those keys. In the insert-row path the code reads ReturnColumnFirst.Name without checking it. If no column qualifies as "first", that is probably null, so it needs a null guard before it is used.

The DataTable export switches on the column type and adds a typed column for each case, but Time has no case. A Time column then gets no DataTable column. This probably shifts every later value when the rows are filled in. Time values are text like a clock reading, so I'll add them as string, not as a parsed type. Other callers of the export are worth a look to confirm they expect the extra column.